The component classes in the Eurocode library no longer expose their results under the old short names. The column web shear stiffness, the column web compression stiffness, the beam flange compression resistance and the beam flange stiffness were once read as k_1, k_2, F_Rd and k_7. They are now available only under descriptive property names. This joint calculation still reads the old names, so it no longer builds against the updated library. It needs to read the same four values under their new names so that the per-load-case resistances, the stiffnesses and the report table stay the same.

In the per-load-case loop, this code builds a column web shear component and a column web compression component. It stores each one's final resistance and its stiffness coefficient in dictionaries keyed by load case. After the loop it copies the beam flange component's resistance into beamFlangeResistance. In the report section, when JointConfig is SingleSided, it adds table rows that print the web shear and web compression stiffness values. An unconditional row prints the beam flange resistance and the beam flange stiffness. All of these reads go through k_1, k_2, F_Rd and k_7.

The library components have renamed these members. Shear's k_1 is now KFactor, compression's k_2 is InitialStiffness, and the beam flange's F_Rd and k_7 are now DesignResistance and StiffnessCoefficient. The sibling joint classes are being moved to the same names. So the fix here is a straight substitution of member names at each read site. I could add wrapper properties on the components that keep the old names, but that would put two spellings back into the library that the rename is trying to remove. Keeping it to a plain renaming also keeps this file consistent with the other joints.

I should not touch the surrounding logic. F_CWS_Rd_final and F_CWC_Rd_final keep their names, so the resistance reads stay as they are. The EUnit.Force and EUnit.Length formatting in the table stays the same. So do the resource string IDs and the SingleSided condition. The beam flange resistance is still read after the loop ends, and the nearby comments in sibling files say it keeps only the last value. That behaviour is unchanged by the rename, and I will leave it alone.

Other call sites may still use the old names. These include the web-in-tension component, whose F_CWT_Rd and k_3 become ColumnWebInTensionResistance and ReductionCoefficientK3. Any other file using these components needs a check for leftovers too. The compiler will report every one, since the old members are gone. One of the shown sibling files also qualifies EN1993_1_8 with its full namespace, which suggests the library's namespaces shifted as well. Whether this file needs a similar fix depends on its using directives, and I still need to check that.

A test should confirm that the stiffness and resistance dictionaries for a sample single-sided joint hold the same numbers as before, load case by load case. It should also confirm that the report table shows the same formatted stiffness values, which will catch a mix-up such as reading the wrong coefficient. A double-sided case should check that the unconditional beam flange row still appears with DesignResistance and StiffnessCoefficient.